The view model turns enum values into their on-screen names in several places: the list of launch types, the Status property, and both the getter and setter of LaunchType. Each place repeats the same "GUI name, falling back to the enum's own name" expression. The lookup should live in one place so these spots cannot drift apart. What the user sees must not change.

Today the same call, EnumUtils.GetGuiName(x, x.ToString()), appears four times. LaunchTypes builds its list with it. Status and LaunchType call GetStatusType() or GetLaunchType() twice in one expression just to supply the fallback string. The LaunchType setter uses it again to match the incoming name against each LaunchTypeEnum value. If one copy were ever edited, say a different fallback, the setter would stop recognising names the getter produced. That round trip is the real coupling here. I'll add a private static helper that takes an Enum and returns the GUI name, falling back to ToString(), and route all four sites through it.

Taking Enum rather than a generic parameter keeps it usable as a method group in Select. For that, LaunchTypes casts the values to Enum instead of LaunchTypeEnum. Typed values like StatusEnum and LaunchTypeEnum box into Enum, and ToString() on the boxed value still gives the member name. I should still check that GetGuiName accepts Enum. A test should confirm the setter accepts every string LaunchTypes yields, and that Status and LaunchType text is unchanged, including the fallback for values without a GUI name.